When the read-later saved state is set on the social bar view before its icon has ever been looked up, the call has no effect. The icon then shows the wrong saved/unsaved state, for example on a freshly bound article. Setting the state should always update the icon.

Right now SetReadLaterIcon goes through the backing field _imageViewSocialReadLater instead of the lazy property ImageViewSocialReadLater. The existing comment says the field is only filled on first lookup, which happens on attach or in SetReadLaterEnabled. So a caller that sets the saved state early, before either of those, hits a null field. The null-conditional swallows the call, and the icon keeps whatever drawable it had. Nothing stores the requested state to apply later, so the update is simply lost.

The simplest fix is to call the lazy property, which looks the icon up if needed and then sets the on or off drawable. I prefer this to caching a pending state and replaying it on attach, because that adds state and a second code path. I keep the null-conditional because the lookup itself might still return null if the view is not inflated. A test should set saved=true on a view that is not yet attached and check that the icon shows the "on" drawable.